The approval-step action code no longer builds against the current business-objects library. The due-date helper's parameter names changed, and loading a previous approval member now takes an extra argument. Make these calls compile again without changing how deadlines or previous members are resolved.

Two calls here no longer match the library. The first computes a step's due date by passing the step's creation time to `GetResultingDateFromIntervalInFuture` as a UTC `DateTimeOffset`, with named arguments `multiplier` and `interval`. The library now calls those same two inputs `interval` and `intervalType`. So `deadlineMultiplier` goes to `interval` and `deadlineInterval` goes to `intervalType`. I keep the named form so the count and the unit can't be swapped by position. I need to confirm against the library that the meanings really just moved over, because that mapping is exactly where a silent bug could slip in. The check that a due date equal to now counts as expired stays as it is.

The second call is `LoadPreviousMember`, which now needs a third argument. I pass null, matching the "PrevMember" case elsewhere in the actions. Whether null keeps the old lookup still needs a look in the library. A test should pin down that a known multiplier and unit give the expected due date, and that "PrevMember" still resolves the preceding position, including the member-name override.